Deleting a session can wrongly clear the two take drop slots (A and B). Slots holding takes from other, still-loaded sessions must stay intact. Only takes that belong to the session being deleted should be cleared.

Inside the loop over loaded sessions, the drop-slot check runs for every sessionVM, not only for the one being deleted. Its comment even says takes in either slot are cleared whenever they belong to any loaded session. So deleting one session also clears takes from unrelated sessions. The comparison looks wrong as well. It tests takeVM.Take against TakeDropA.Take directly, but the slot's Take appears to be a wrapper whose own Take holds the model. So the equality probably compares different kinds of object.

I'll gate the block on sessionVM == removeSession and compare against TakeDropA.Take.Take and TakeDropB.Take.Take. Each slot needs its own null check, because the outer condition only requires one slot to be filled. I'm keeping the clearing inside the existing loop rather than adding a second pass after it. A test should fill both slots from two sessions, delete one, and check that only the matching slot empties. It should also cover the case where only one slot is filled.